When a player opens a god card box for its yuanbao, they get a point and an item. The game does not show which item they received; it just quietly lands in the bag. The player should see the reward when the box opens, the same way they see items from other sources, and dismissing that view should bring them back to the box screen.

The god card box test opens a box with Btn1. It then waits until the points label reads "当前积分:  1" and the rank shows "我的排名:    1". After that it checks that yuanbao dropped by 5 and that the summed bag count of the box's item ids went up. Nothing confirms that the player is told what they got. The server's use of the box gives the item, but the client probably only updates the bag. I want the reward to appear in the existing batch-use item panel rather than in a new popup, since that panel already presents items gained by using things.

The test should wait for UIRoot/BatchUseItemPanel/BtnReturn to exist. It should check that the first item's name matches one of 体力丹, 精铁 or 红宝石, since the award is random among them, and then click return before the yuanbao and bag assertions continue. The box browser test that lists those three items should also assert that no fourth CommonItem exists, so the regex covers the full pool. The client handler for the box-open reply still needs wiring to open the panel with the granted item.